On a clean machine, the example's installer step fails: copying SwitchConfiguration.xml into the head's folder under the common application data Keysight\S9100A path throws because that per-head folder does not exist yet. The example should set up a fresh machine without anything being created by hand first.

The example builds a path from CommonApplicationData plus "\Keysight\S9100A\" and the HeadId, then calls File.Copy with overwrite set to true. File.Copy does not create missing directories, so on a machine where the per-head folder has never been made it throws DirectoryNotFoundException. Overwrite only matters once the folder is already there. The AuxLo.dll copy goes straight into the S9100A folder, which should already exist once the head's subfolder is created beneath it. So I only need to create the switch file's directory, and doing so also covers its parents.

I'll keep the target path in a local, call Directory.CreateDirectory on Path.GetDirectoryName of it, then copy. CreateDirectory does nothing when the folder exists, so repeat runs still work. The tests that write the switch configuration or copy AuxLo.dll have the same problem, so they need the same call before they write. A test should pin down that loading works starting from a missing folder.